Choosing "Remove repository" unregisters every server and disconnects, but the repository's own tables are left behind. The database is dropped only when no user tables remain, so in practice it often survives as clutter. Removing the repository should really remove its tables and database. When the repository database is also a managed server, that server's own tables and the database must be kept.

Right now mnuRepositoryRemove_Click confirms with the user, builds a TreeSelectionCollection of every server, runs frmActionRemoveServer on it, then calls SQLManage.RemoveDatabase, disconnects, and shows the login again. The existing comment says the engine drops the repository database only when it holds no user tables. The repository's own tables are never deleted, so that condition is usually false and the database stays. The fix is to delete the repository tables before calling RemoveDatabase. I'll iterate SQLManage.Settings.Tables and delete each one that IsServerTable and Exists. Once nothing is left, the engine's empty-database check can drop the database. I'm relying on the engine's check rather than forcing a drop. That way a repository that is also a managed server, which HasServerDetails signals, keeps its database. For that case I skip tables that are also IsUserTable, so the managed server keeps its data.

The comment has to describe the new order, and the confirmation text should now say the repository itself is removed. Whether RemoveDatabase checks for "any table" or only "user tables" probably needs a look in the engine, since the comment's wording changes. A test should cover two cases. In a standalone repository, all repository tables and the database disappear. In a repository that is also a managed server, its user tables and the database remain. Already-missing tables should also be skipped without errors.